The pay run form uses variable names that misstate what they hold. The progress reporter field is named like a parameter, not like the other member fields, such as msUserId and miCompanyNumber. In the un-mark code, the string holding the PayRunID cell value carries a numeric-style prefix. Anyone reading the code could wrongly assume a number and forget the parse step. I want these names to follow the prefix convention the class already uses for members and for strings. Behaviour, label text and transaction handling must stay exactly the same.

The form keeps a private field holding ProgressReporter.Instance, named pReporter. Its other private fields use an "m" prefix plus a type letter, such as msUserId and miCompanyNumber. The progress handler reads this field many times to build the label. It reads currentItemIndex, TotalItems and CurrentItem to make text like "Retrieving Pay Run 3/10 (ID: 12345)". It compares currentItemIndex with TotalItems to turn the label green, show "Completed", and clear the label after a delay of 2000 ms. A leading "p" reads like a parameter or a pointer, not a member, so the name clashes with the rest of the class.

In the un-mark path, two places read the PayRunID cell from TPayRun and call ToString on it. One reads the current row and the other reads selectedRow. Both store the result in a String named with an "n" prefix, nPayRunId in one place and nPayRunID in the other. In the first place the value is then passed to long.TryParse into lPayRunId, and TryParse leaves 0 when the text is not a number. The "n" prefix suggests the value is already numeric, which it is not. That is exactly what lPayRunId exists to fix. In the second place the string goes straight to transBuilder.GetTransactionDate and to MarkPayRunTransactionsAsDeleted, so the name should say it is a string.

I will rename the field to mReporter and both string locals to the "s" prefix, sPayRunId and sPayRunID. I will keep each local's existing casing so that each rename stays a plain prefix change. I could also make the two casings match, or hold the parsed long and pass that to the TransBuilder methods. I decided against both. Changing the casing widens the edit with no gain in clarity. Passing a long would change the TransBuilder calls, and I cannot assume those methods take anything but a string. This change is only about names.

Every use has to move together. The field appears in the declaration and throughout the progress handler. That excludes the lambda passed to Task.Delay(...).ContinueWith, since that lambda only touches labelProgress and not the reporter. Each local appears in its declaration and in the TryParse or TransBuilder calls that follow. The field is private, so nothing outside the form can refer to it. Still, I should search the project for pReporter in case a partial class or designer file for this form uses it. Those files would break at compile time if they do. The locals are method-scoped, so they cannot leak.

No edge cases change. The string building, the equality checks against TotalItems, the green colour, the delayed clear, the zero-on-failure parse and the dictionary loop over MarkPayRunTransactionsAsDeleted all read the same values they did before.

A test should confirm that behaviour holds. The progress label text must stay the same at a middle index and at the final index. The final index must still turn the label green and clear it afterwards. Un-marking a pay run with and without a transaction date must call TransBuilder with the same PayRunID string as before. A clean build is the main check, since any missed rename will fail to compile.